Requesting the item list for a record type crashes when the matching source collection (Jahresobjekte, Feuerstaetten or Rauchfaenge) has not been loaded yet. Asking for a list whose source is missing should give back no list, the same as unknown record types already do, and should not throw.

The switch on StaticPropInfo record types builds a fresh copy of a source collection for each case: Jahresobjekte for REC_OBJEKT, Feuerstaetten for both REC_VERBINDUNGSSTUECK and REC_FEUERSTAETTE, and Rauchfaenge for REC_RAUCHFANG. The default case already returns null. The copy uses a target-typed new with the collection as its argument. If that collection field is null, the copy constructor probably throws an ArgumentNullException, so any caller that asks before the data is loaded crashes.

The smallest fix is to check each source for null and return null in that case, which matches the default branch. I am not returning an empty collection, because callers probably already treat null as "no list", and null keeps unloaded data distinct from loaded but empty data. I should look over the callers to confirm they handle null. A test should set each source field to null, request each of the four record types, and expect null with no exception. It should also check that a populated source still comes back as a separate copy and not the same instance.